When a client reads a structured surface's geometry and asks for a point beyond the grid's last row or column, the reply is wrong. It should be one well-formed point answered from the grid's last node. Index arithmetic must not run off the end.

The "REA SFC Geometry`StructuredSurface`" exchange begins with sub-id -2. The client then sends index pairs, and the reply carries a point count followed by two doubles per point and then a float per point. The existing test only asks for indices inside the grid, where the values 11 and 12 come back. An index pair such as 3 and 6 lies past the end. The server probably computes a node offset from it without bounding it, so it either fails or reads beyond the stored data. I want such indices clamped to the last valid row and column. Callers stepping across a grid often overshoot by one, and one clamped point is more useful to them than a dropped request. Clamping the row and column separately, rather than the flat offset, keeps the answer on the right node.

I'll extend the structured surface test. It should begin a fresh exchange and check that the sub-id is still -2. It then sends 3 and 6 as the last request. The reply must report exactly one point, with coordinates 1 and 1 and value 13. A fresh exchange keeps this case from depending on the earlier reads.